The report viewer's calendar view ignores its own calendar settings. Today it is a plain date picker next to a flat list of the report's calendar items. The settings for offered view modes, default view, time interval, working hours, working days and navigation bar visibility have no effect. Reports should appear in a real day, week or month calendar that honours those settings. Picking a day should still drill into that day's rows.

Right now RenderCalendarView binds the items array to calendarItemsList and sets calendarView.DisplayDate to the earliest StartDate. The drill-down runs from SelectedDatesChanged and reads calendarView.SelectedDate. None of the viewer's calendar settings (CalendarViewModes, DefaultCalendarView, CalendarTimeInterval, CalendarStartHour, CalendarEndHour, WorkingCalendarDays, IsCalendarNavigationBarVisible) are passed to anything, which is why they do nothing.

I'm replacing the picker and list with ReportCalendarView, which sits on a CalendarModel and a CalendarViewLayout. The viewer only configures the layout from its settings, sets navigation bar visibility and calls Show with the items. Show opens at the earliest item only the first time items arrive, so re-rendering doesn't throw the user back to the start after they have navigated. The drill handler switches to the control's SelectedDayChanged. It takes e.NewDay and still bails out when the report context is null or no day is picked. The XAML still needs a look so it hosts the new control and wires the renamed handler.

Configure has edge cases to settle. With no modes set, all modes are offered. The current mode is kept if it is still offered, otherwise it falls back to the default and then to the first mode. With no working days set, every day shows. A test should pin down the offered modes and default view, which days of the week appear, the slot starts built from the interval and working hours, which slot an item lands in, and that Move advances a week.